Turning a dashboard private or public in DashboardHelper can throw a null reference when creating the replacement task fails, and the original dashboard has already been lost by then. The conversion should fail cleanly and leave the existing dashboard untouched when the new task cannot be created.

In both the private and the public branch, DashboardHelper calls userTaskHelper.CreateTask with the new name, TaskGuids.Dashboard, the existing context and a partition. It then deletes the old task through DeleteTask(userTask.Guid) and returns parentTask.Guid. If CreateTask returns null, which can probably happen on a permission or storage failure, the code deletes the old dashboard first and only then dereferences null. The user loses the dashboard and gets an exception. The fix is a null check right after CreateTask and before the delete, returning Guid.Empty. That keeps the original task in place and uses the same sentinel the method already understands, since Guid.Empty already means "no partition" in the private path.

I'd rather do this than wrap the call in a try/catch, because a null return is the signal we actually get. Both branches need the same guard. Callers probably need a look to confirm they treat Guid.Empty as failure. A test should make CreateTask return null for each branch and assert that the result is Guid.Empty and that DeleteTask was never called.